In the tap handler of ScrollInput, the local variable that holds a third of the screen width is called `posX`. It reads like a position, not the width of a tap column, which makes the column calculation confusing. Give it a name that says what it holds. Tap behaviour should stay exactly the same.

When the pointer is released without a drag, the handler divides `Screen.width` by 3f. It stores the result in `posX`, spawns the tap effect at the mouse position, and passes `(int)(eventData.pressPosition.x / posX)` to `TapIncreasePerTap` as the column index. The comment above already says this splits the screen into three equal columns. The name `posX` contradicts that: it looks like a coordinate and invites confusion with `pressPosition.x` in the same expression. Renaming it to `columnWidth` makes the division read as "position over column width gives column", and the comment then matches the code. I'm only renaming a local; I'm not moving the calculation into a helper or constant, because the value depends on `Screen.width` at tap time.

No other code in this file refers to the variable, so nothing else needs to change here. A test, if one exists for this path, should still show that a press at x=700 on a 1080-wide screen gives column 1, and that the drag branch still calls `EndScroll`.